Several test classes each build their own "zombie" enemy by hand: the same tag, layer, box collider and Enemy component, copied with small differences. The Level 0 tests carry one such copy. I want them all to use one shared setup, so enemy collider geometry stays the same everywhere.

Level0Tests has a private static Zombie(GameObject) helper. It sets the tag and layer to "Enemies", adds a BoxCollider with center (0,1,0) and size (1,2,1), then adds Enemy. GameTest now gets a protected Zombie(GameObject) that does the same work through a shared solid-object helper. It uses Vector3.up for the center, which is the same point. If I leave the local copy in place, it hides the inherited method with the same signature. The compiler would probably warn about that, and the duplication would stay. So I delete the local helper and let the existing Zombie(...) calls in this class resolve to the base method. Their call sites do not need to change.

The base method returns the Enemy, while the local one returned void. Callers that use it as a plain statement still compile. The Zombies property still finds Enemy components under the "Enemies" object, so it needs no change. No new test is needed. The existing Level 0 tests should pass unchanged, which pins down that the zombies keep the same tag, layer and collider box.